The pivot-point indicator disagrees with itself when mid lines are enabled. The trace values (what the cursor readout reports) for mid lines show a plain pivot level instead of the midpoint, and their slots map to different lines than the chart draws. CPR-style shading can leak from one line to the next. The projected next period does not always get an open right edge. ShowLastOnly skips earlier periods, and merged sessions ignore the chart's inversion. I want the readout and the drawing to match so traders can trust the numbers they hover over.

Start with the trace path. When `num > 0`, the guard `num > 0 || j < NumberOfPivotLines` is true for every slot, so each mid slot gets the raw `lines[day-AddIndex, ii].y`. The midpoint branches for P/R1 and P/S1 can never run, and no branch averages adjacent resistance or support levels. The slot mapping also differs from the draw path: the last mid slot maps to 6 instead of 5, and the others are offset by +5 instead of +4. The existing comment even admits this. So the readout reports the wrong value under the wrong line's identity. I'll narrow the raw case to `j < NumberOfPivotLines`, keep the two named mids, and add a final branch that averages `ii` and `ii+1`, the same formula the draw path uses for `valuetodisp`. I'll also align the mapping to 1, 5 and `+4` and fix the comment. Copying the draw path's rules, rather than inventing separate trace rules, is the point: the two must agree.

The cache shortcut has a related problem. On a hit it refreshes only the first `NumberOfPivotLines` entries of `CachedResult` from `lines[CachedDay, index]`. If the cached array holds mid entries, those keep stale values, and a shorter array would index past its end. I'll only take the hit when `CachedResult.Length == NumberOfPivotLines`. Results that include mids will always be recomputed. That is a little slower but correct, and simpler than re-deriving every mid inside the cache branch.

In the draw loop, `draw_bc` and `draw_tc` are cleared once before the loop. Whichever slot sets them leaves them set for every slot after it, so the bc shading can be painted on lines it doesn't belong to. Resetting both at the top of each iteration fixes that. The bc fill should also only happen when both the `drawbc` and `drawtc` settings are on, since the band needs both edges. I'm inferring that from the names, so I should confirm what those two fields mean before committing to it.

For period building, `lastDayStart = ShowLastOnly ? totalNumDays - 1 : 0` means only the final period's lines get computed. Trace lookups with `AddIndex` then reach back into empty rows. I'll compute every period and leave ShowLastOnly as a display decision. I still need to check that the drawing code filters by ShowLastOnly on its own, or the option would stop having any effect.

The right-edge test compares `day` against `RecalcedOffsets.Length-1`. That array can be longer than the real period count, so the projected row at index `totalNumDays` can pick up an unused offset instead of getting 6000000 or the previous ChartTo plus one day. Testing `day < totalNumDays` ties the choice to the real count. When merging sessions into an existing period, I'll call `cur.Invert()` when `ShouldInvert` is set. The intent is that the accumulated period is in the same orientation as the incoming `PassedOffsets`. I still need to check whether `TimeOffset` is a struct, and whether `Invert` is safe to apply on every merge or would flip back and forth.

Tests should cover several cases:
- With mids enabled, each mid slot's trace value equals the drawn midpoint, and the last two slots report R1/S1 identities.
- A cache hit never returns stale mid values.
- bc shading appears only on its own line.
- ShowLastOnly still allows `AddIndex` look-back.
- The projected row's xRight is the open edge on both index and time axes.
- Inverted charts merge high and low correctly.